The streaming setup code copies `url` and `backupUrl` into local aliases, `serverUrl` and `serverBackupUrl`, that add nothing, and the overlay code does the same with a throwaway `_fp`. Drop these redundant temporaries so the code reads more directly, with no change in behaviour.

In the streaming setup, `url` and `backupUrl` are copied into `serverUrl` and `serverBackupUrl` just before an Invoke block. Those locals are read only when filling `settings.serverUrl` and `settings.serverBackupUrl`. Nothing between the copy and the use reassigns the aliases. I still need to check that nothing reassigns `url` or `backupUrl` in that span, including inside the Invoke lambda. If something did, the copy would be a deliberate snapshot and assigning the originals directly would change behaviour. If nothing does, the aliases are noise, and I can pass `url` and `backupUrl` straight into the settings object.

The same kind of cleanup applies in the overlay UI. There, `_fp` exists only to be passed to `NewImageOverlay`, so I can inline the indexer call, and the surrounding try/catch still covers it. This is a pure refactor. The check that matters is that the streaming settings still receive the same primary and backup URLs, and that the overlay path still adds the selected image.